The scenes that tests build have no visits and no event window. The title and the cage never send the player's home to the server. The cage has no house-select list, so another player's home can't be visited. The stage map lacks the event ranking window. Visit and event flows need these to be testable.

Right now the static scene builders in Scenes set up the title (TitleManager, logo, ad opener), the cage (ending with the hearts buy button), and the stage select (ending with the create button's finger). Nothing in them builds the visit objects. Nothing makes a MainManager send the home, and the stage map gets no EventRankingManager. So a test that opens the visit window or checks the home on the server has nothing to act on.

I'll keep Scenes small and put each feature's setup in its own helper. VisitScene.SendHome goes at the end of Title. VisitScene.Build goes at the end of Cage, where it can find the CageManager already created. EventScene.Build goes at the end of StageSelect. SendHome marks the last MainManager found, which I expect is the scene just built. That assumption is worth checking. A test should post another player's home and see her in the list. It should visit her home, check her pets and the friend stroke value, and confirm that returning home ends visit mode.